In the generated archetype code, the out variable from the archetype-name lookup is called `archetype`. That reads as if it were an archetype object, but it is an integer index. I want it to read clearly as an index, consistently across every generated file that uses this pattern, with behaviour unchanged.

This method returns a single `ArchetypeComponent` only when `coherenceSync.UsesLODsAtRuntime` is true and `Archetypes.IndexForName.TryGetValue` finds `coherenceSync.Archetype.ArchetypeName`. Otherwise it falls to the else branch, which the comment says warns and yields null. The lookup's out value is an int that goes into the component's `index` field, yet it is named `archetype`. That sits awkwardly next to `coherenceSync.Archetype`, which is a different thing. Renaming it to `archetypeIndex` matches the field it feeds and the `IndexForName` dictionary it comes from.

The variable is declared in the if condition and, under C#'s scoping rules, belongs to the enclosing block, but it is used only inside the if-block, so the rename touches only its declaration and its single use. Nothing else in the method or the public surface changes. The same block appears in several sibling generated files, and I rename it the same way in each so they stay identical apart from their comments. Wherever that code comes from also probably needs a look so the next run does not bring back the old name. There is no behaviour to test beyond confirming that it compiles and that existing archetype tests still pass.